The mission tests carry their own copies of the test plumbing: making a data folder past the first-run language setup, copying a data folder, splitting output at each `show`, and reading or rewriting the binary player save. The save tests repeat much of it with small differences, so the copies drift apart. The survival helper is also built on a wrong premise. It keeps energy full every second, even through the tutorial, which is survived idle on Easy. Mission 1, meanwhile, needs more than energy to last. The tests should share one set of helpers and script only what each level needs.

Today MissionTests builds its own lazily prepared data folder: it runs F12, waits, picks English and quits the start config. It also has a `Copy` that duplicates a folder and rewrites the absolute path inside `PlayerData.save`, a `Shows` splitter, and `Players`/`SavePlayers` around `BinaryFormatter` on `Players1.sav`. SaveTests has nearly the same `Prepared`, a `Copy` that does not rewrite the profile, a `CopySaved` that does, and its own `Shows`. The HostRun helper is changing to offer these once: a shared first-run folder handed out as a fresh copy per caller, a folder copy, the show splitter, and read and change access to the player save by slot number. So I delete the local versions here and call those instead.

Behaviour has to stay the same when I swap them in. The old MissionTests `Copy` always rewrote the profile. The shared copy rewrites it only if `PlayerData.save` exists. For the story folder and its copies the profile is written by the game, so the rewrite still happens there. For the bare first-run folder it may not exist, and skipping it is correct. Slot 1 maps to `Players1.sav`, the same file the old code read, so `SavedPlayers(data, 1)[0]` matches `Players(data)[0]`. The cutscene test's edit, seven planets marked free to play, becomes one `ChangeSavedPlayer` call that writes back the whole list.

The real content change is `Survive`. Its old comment claimed an idle ship is shot down even on Easy, and that flying, firing or rolling does not help. So every second topped energy up by 100, and the `each` hook let the story run interleave `show`/`state` into the survived seconds. I now read the tutorial as survivable idle on Easy. The story run therefore becomes plain `seconds 96`, then 24 rounds of `seconds 1`, `show`, `state`, then the final `seconds 9`, with no energy top-ups. That keeps the number of shows identical, so the indexing in the story test is untouched.

Mission 1 is different. On Easy its wave-2 ships, which the player's shots never hit, ram the ship dead somewhere between 20 and 40 seconds whatever it does. Energy alone does not carry it through that window, but rolls plus energy do. So `Survive` becomes a mission-1 helper: each second still adds 100 energy, and from second 14 to second 40 inclusive it also sends `action PlayerTriggerRight`. I drop the `each` parameter because nothing needs it now. The only remaining caller is the map test's `Survive(105)` through mission 1.

There is a wider timing issue. The game times its guns by the wall clock, so tests running side by side change what each run sees. HostRun is turning test parallelization off for the assembly, so I don't need any local collection attribute here. The shared first-run setup also asserts that it reaches `state Menu`. A broken setup then fails loudly there, instead of showing up later as a confusing assertion in a mission test.

Dropping the local helpers leaves the `System.Collections.Generic`, `System.IO` and binary-formatter usings in this file unused, so they go. What the tests should keep pinning down is unchanged. The story goes through the intro and tutorial to the map and saves slot 1 with the first planet free, the second not, and pilot Ace/1. Completing mission 1 saves progress and unlocks the next. A failed mission leaves it unfinished. The mission with a start cutscene plays it before the level.